In the parser routine that checks whether an identifier names a plugin function, the local variable holding the lexer's source text is called `subprog_string`. That name suggests it holds a subprogram's text, but it actually wraps the whole lexer buffer from which the identifier is sliced. Please give it a name that matches what it holds, with no change in behaviour.

The routine builds an access_string from `lexer_pkg.get_text()`, setting `first` to 1, `last` to the text length and `all` to the byte array. It then bounds-checks `ident.start` and `ident.finish` against that range, throwing constraint_error "parser.adb:49" when they fall outside. It copies the identifier's slice into `name` and passes it to `raptor.Plugins.Is_Function`. Calling this buffer `subprog_string` is misleading, because it is the source text the identifier comes from and not a subprogram. I'm renaming it to `string_ident` everywhere it appears: the declaration, the construction, the three field assignments, the bounds check and the Array.Copy source and offset.

This is a purely local rename. The variable is a local in this method, so no callers or other files depend on it. I'm not touching the constraint checks, the copy arithmetic (`ident.start - string_ident.first`) or the empty-identifier handling that clamps `name_length` to 0. Existing parser tests on identifiers that are or are not plugin functions should pass unchanged, including the out-of-range case that throws constraint_error. No new test is needed beyond confirming that the code compiles and those tests still pass.